Several UI scripts carry casts that add nothing: `as RectTransform` on transforms handed straight to the tweening call in the prize overlay and main menu, `as GameObject` after `Instantiate` calls that already return `GameObject`, and a `RectTransform` cast before `RotateAround`. They clutter the code, trigger redundant-cast warnings, and suggest a type is needed where it isn't. Please remove these casts so the code states only what it needs. The prize reveal, the panel hiding and the tutorial ring layout must look and behave exactly as they do now.

In `PrizeOverlayScript`, the prize cycle ends with two tweens. The losing preview slides to `prizeCycleEnd`, and the winner eases to x = 0 with `BackInOut`. The reveal then scales `prizeDisplay` up from 0.1 and moves and resizes `prizeDisplayImage` toward `prizeImageTargetPosition` and `prizeImageTargetSize`. Every one of these `Go.to` calls receives `something.transform as RectTransform` as its target. `MainMenuScript.HidePanel` does the same when it slides a panel out to x = -800.

The cast looks like it is there because the tween animates `anchoredPosition` and `sizeDelta`, which exist only on `RectTransform`. But the target argument of `Go.to` is probably typed loosely, as an object, and the tween properties most likely find the member on the target's runtime type. I still want to confirm that signature. If it holds, the static type at the call site makes no difference. The object handed over is the same `RectTransform` instance either way, because these are UI `Image`s and panels under a canvas. So the cast is pure noise, and the IDE flags it as redundant.

The same reasoning applies in the other files. `Instantiate` called with a `GameObject` original already returns `GameObject` through the generic overload, so `as GameObject` in `TutorialRingScript` and `ObjectPoolManager.Populate`-style loops does nothing. `RotateAround` is defined on `Transform`, so casting `pieceArray[i].transform` to `RectTransform` before calling it gains nothing.

I am keeping the casts that do real work. Reading `(panel.transform as RectTransform).anchoredPosition.y` in `HidePanel`, and assigning `sizeDelta` from one preview's rect to the display image's rect, both need the static `RectTransform` type to compile. Removing those would break the build, so they stay.

There is one subtle point. With `as`, a transform that wasn't a `RectTransform` would have reached `Go.to` as null. Now it would arrive as a plain `Transform`, and the tween would fail to find `anchoredPosition` rather than getting a null target. I don't plan to rely on either behaviour. Every object involved here is a UI element, so the case shouldn't come up, but the failure mode shifts slightly if someone rewires a prefab. Likewise, the `Instantiate` change only holds while `poolPrefabs` and `pieceArray` are typed as `GameObject`. That is worth checking, because if `poolPrefabs` were typed as `Object`, dropping the cast would not compile.

Testing is mostly about confirming nothing moves. The project has to compile without the casts. Then, in play mode with time scale at zero, the prize cycle should still slide the losing preview out and ease the winner to centre, and the prize display should still grow from the winning preview's spot and size to its target. `HidePanel` should still slide panels to -800 while keeping their y. Tutorial ring pieces should still be spaced evenly around the centre, and pooled objects should still be created inactive with their numbered names. If a tween silently stops animating, that would show that `Go.to` needed the static type after all.